Several test classes (offline earnings, reward boxes, garage kits, cutting and probably others) each declare an identical private property that fetches the player's save data from the game data manager singleton. The same few lines are copied into every class. When the way player data is reached changes, every copy has to be edited, and new test files keep copying it again. I want one shared way for any test to reach the current player's data, usable without qualification or a local helper, so each test file stops carrying its own accessor. Test behaviour should not change.

Right now each test class, including OfflineTests, has a private static Player property that returns TSingleton<GameDataMgr>.S.GetPlayerInfoData(). The tests use it everywhere: they seed diamonds and coins, rewrite lastPlayTime to fake time spent offline or a paused session, and assert on GetCoinNum, GetDiamondNum and the kit levels. The property is the same in every class, which is the whole problem. It is boilerplate duplicated per file.

GameRun is the harness every one of these tests already wraps in a using block. That makes it the natural home for a single static PlayerInfo accessor. With a using static Game.Tests.GameRun directive at the top of each test file, calls read as PlayerInfo.GetCoinNum() with no prefix. I considered a shared base class for the tests, but that brings in inheritance and xUnit class-fixture questions for no gain. Keeping the instance-style game.Player was another option, but the helpers here are static (ComeBackAfter, for example), and several tests touch player data before they do anything with the game object. A static member matches how the property is used now. I'm naming it PlayerInfo instead of Player because that is closer to PlayerInfoData, and because a bare Player brought in through a static import could more easily collide with a game type in SydaTia.Game. That last point probably needs a check.

The accessor must re-fetch from the singleton on every call, not cache the result. ComeBackAfter calls game.Restart(), and Restart probably reloads the data manager. If the accessor cached the old PlayerInfoData, reads after a restart would hit a stale object. The assertions on coins after the offline panel closes would then pass or fail for the wrong reasons. Tests like the offline "resume" test and the on-trial timer test change lastPlayTime between pause and resume, so writes have to reach the live instance.

Besides OfflineTests, the same rewrite applies to RewardBoxTests, GarageKitTests, CuttingTests and the other test classes that carry their own copy. Each one drops its local property, adds the static using, and renames its references. The Qarth using stays where TSingleton is still used directly, for example for OnTrialMgr and GetStaticsData. No new test is needed. The existing suite, passing unchanged, is the check: it shows the shared accessor sees the same data the old per-class properties did, restarts included.